Reading the attributes of a node that is an element but is held as a plain IE8Node wrapper, not the element subclass, throws an invalid cast. Every element node should return its attribute map no matter how it was wrapped, so callers walking the DOM stop crashing.

The attributes accessor checks that _nativeHtmlDomNode is non-null with nodeType 1 and casts it to mshtml8.IHTMLElement5. If that works, it builds an IE8AttributeNamedNodeMap with a hard cast of this to IE8ElementNode. The comment there assumes every element-type node is wrapped by that subclass because Create produces it. That only holds if every wrapper comes from Create. A plain IE8Node can still sit over an element node, and then the cast throws InvalidCastException instead of returning the map. I haven't confirmed which code paths build such wrappers, so that needs a look.

I don't want to drop the owner argument or loosen the map's parameter type, because the map probably relies on having an element owner. Instead, when this is already an IE8ElementNode I use it as is. Otherwise I wrap _nativeHtmlDomNode again through Create with _ownerDocument, which gives the subclass. The cast on Create's result rests on Create mapping nodeType 1 to IE8ElementNode, and that is worth checking. A test should build a plain IE8Node over an element, read attributes, and get a non-null map instead of an exception.